On the Obroty_i_stany_wyposaz_PROG screen, the data-typed model fields (plant, accounts, month range, group, name range, month names) are bare getter-only properties with no instance behind them. They probably come back null, so editors and checks have nothing to bind to. Each of these fields should be declared once, always hold its own data object, and stay out of designer serialization.

In this part of the partial class, ve_Zak, ve_Stan, ve_MOd, ve_Mc_od, ve_Mc_do, ve_Grup_od/do, ve_Naz_od/do and v_Naz_mies_obrot_/od/do are virtual get-only auto-properties with no initializer. Unless a constructor assigns them, and I still need to check that, they stay null. I am adding a separate declaration piece for the class that gathers every member the other pieces use. It declares each of these with a private backing field created with new, such as DataSY_zakladu_Z or DataNazwa_miesiaca, and marks it DesignerSerializationVisibility.Hidden. It also declares members like ve_Rok and ve_NazMaska. If I keep the old declarations here, the partial class ends up with duplicate members and will not compile, so they must go from this file.

I could instead put initializers on the auto-properties here. That would split the model declarations across two places and still leave the designer attribute off. It is cleaner to keep all such members in the one declaration piece. The scalar fields in this file, such as ve_SumC1, ve_Klucz, ve_Mat_od/do, V_jest_zak and v_jest_mod, keep their get/set declarations. The tab-stop validation method that follows them is unchanged. The types in the new piece have to match what ResetDirty clears. A test should confirm that each of these properties is non-null and returns the same instance on repeated reads, and that the class compiles with exactly one declaration per member.